Loading the payment plan list crashes or throws an unhandled error when the server is unreachable or the request times out. The screen should quietly stop loading instead, leaving the list as it was, so the app keeps working during network problems.

Right now the method builds the request URL from the decrypted database address and port in `veriler.First()`, calls `client.GetStringAsync(url)` and hands the result straight to `JsonConvert.DeserializeObject` before binding it to `Liste_OdmP.ItemsSource`. Nothing guards that call. A connection failure surfaces as an `HttpRequestException`, and a timeout surfaces as a `TaskCanceledException`. Either one escapes the async method and probably takes down the page or the app.

I'll wrap only the fetch in a try block and return early when one of those two exceptions is caught. That leaves `OdemePlaniListesi` and the item source untouched. I'm not catching every `Exception`, because a bad JSON payload or a missing `veriler` entry is a different fault and shouldn't be hidden. I'm not adding a user-facing alert here either, to keep the change minimal. A test should simulate an unreachable host and a timeout, confirm no exception escapes, and check the list keeps its previous contents.